The autostart toggle for Northwind Companion opens the current user's Run registry key and never closes it, so every toggle leaves a registry handle open until the process exits. The key should be released promptly after the autostart value is written or deleted, with behaviour otherwise unchanged.

Today the method calls OpenSubKey on the HKCU Run key with write access and keeps the returned RegistryKey in a local. It then either sets the "Northwind Companion" value to the quoted executable path plus /onboot, or deletes that value if it exists. The key is never disposed, so the native handle lingers until finalization. The fix is to wrap the key in a using block around the existing branch, which closes the handle even when SetValue or DeleteValue throws into the surrounding try. I prefer this to an explicit Close call at the end, because that call would be skipped on an exception.

The logic inside stays as it is. If OpenSubKey returns null, the code fails just as it does today, and using on a null reference does not throw on its own. A test should check that the value is set or removed as before, and that toggling repeatedly does not pile up open handles.